The panel code in the ZalmeLin.Chart.Drawing.Panels namespace holds many single-use local variables. Examples are the intermediate coordinates in the point-mapping lambda and the layout copy in the historic dataset handler. They make these small methods noisier than they need to be. The wanted result is tidier code that behaves exactly as before.

In this panel, the mapping lambda passed alongside the `true` flag computes `FrameCtx.Fx(x)` and `BoardCtx.Fy(y)` into locals `fx` and `fy`, then builds a `ScreenPoint` from them. `OnHistoricDataSetCreated` copies `model.Layout` into a local `layout` only to pass it to `historicUI.SetLayout`. None of these locals is reused, so I can inline each expression directly into its single call site.

Inlining keeps the order of evaluation the same. `Fx` is still evaluated before `Fy` as constructor arguments, and `model.Layout` is still read once, after `base.OnHistoricDataSetCreated`. Behaviour therefore does not change. The same pattern shows up in sibling panels: the lambda passed with `false`, and the `GetDateTime(index).Ticks` assignment. I'll apply the identical cleanup there for consistency. No new tests are needed; the existing rendering and layout behaviour should simply keep passing.